The guild treasure-pavilion reward code is hard to read because its local variable names mislead. A dictionary of table rows is called `list`, a built reward is called `entry1` next to an unrelated `entry`, and an item definition is called `item1` inside a loop whose variable is already `item`. Whoever traces how floor chests and dice-grid rewards are paid and previewed has to keep re-checking which variable is which. I want these locals to have names that say what they hold. Nothing the player sees or receives should change.

Three places in GuildSys deal with treasure-pavilion rewards. The first shows the claim effect, pulls the whole ResCangbaogeList table into a local called `list`, and walks it with `foreach (var item in list)`. For the type 2 row it builds a `RewardItem entry1` per reward, with the amount scaled by `ConstantsData.GetValue(220020 + floor - 1)`. The second walks the same table for the reward tips preview and looks up each reward's ResItem into `item1`, which fills the icon, quality and name lists. The third resolves the current dice grid's ResCangbaoge and looks up its first reward's item into `item1` before passing its ID to ShowResultWindow.

None of this is broken, but the names work against the reader. `list` is a `Dictionary<object, IExtensible>`, not a list, so the name hides the key/value shape the loop body relies on through `item.Value`. `entry1` sits right beside `entry`, the ResCangbaoge row, and looks like a second row when it is really an output RewardItem. `item1` inside `foreach (var item ...)` reads as a sibling of the loop variable, when one is a dictionary pair and the other is an item definition from a different table. The numbered suffixes are there only to dodge clashes, and they tell the reader nothing.

I'll rename only these locals. `list` becomes `cangbaogeTable` in both places, which names the source table. `entry1` becomes `rewardItem`, after its type and role. `item1` becomes `resItem` in both places, matching its ResItem type and keeping it apart from the loop's `item`. I'll leave `item`, `entry` and `reward` alone. They are already tolerable, and renaming them too would widen the edit with no gain in clarity. A larger cleanup, such as pulling the repeated table walk or the floor-scaling expression into a shared helper, is tempting because the comments already say the preview and the payout use the same scaling. But that changes structure, and I want this pass to carry zero behavioural risk.

The main hazard is a name collision. C# rejects a local that reuses a name from an enclosing local scope. So I need to check that no other local or parameter in those methods is already called `cangbaogeTable`, `rewardItem` or `resItem`, and that no field of the same name would now be shadowed and confuse a later reader. `reward` is declared in the preview loop and `rewardList` in the claim path, and neither clashes with the new names. I also have to rename every use together, the declaration and each member access such as `resItem.icon`, `resItem.quality`, `resItem.name` and `resItem.ID`, so that nothing is left pointing at the old name.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The scaling constant lookup, the `entry.type == 2` filter, the truncating `(int)` casts, the `HandleTaskResultWindow.m_cbk` callback, and the arguments passed to ShowRewardTips, UITempDataPool.InsetData and ShowResultWindow all stay exactly as they are. The explanatory comments about floor scaling stay as well, and they stay accurate.

Since behaviour doesn't change, verification means confirming equivalence rather than new logic. The build must succeed, which rules out leftover references and collisions. Any coverage for these paths should still show that claiming a floor chest yields reward amounts equal to the table amount times the floor's constant, truncated. It should also show that the tips preview lists the same items with the same "name xN" amounts, and that the dice result window receives the same item ID and final reward as before. A quick in-game check of floor 1, reading constant 220020, together with a higher floor would give extra confidence.